The routing code calls its rectangular routing-area type `Segment3`. That name says nothing about what the type is. It also reads like a plain line segment next to `LineSegment`. The code should use a descriptive name for this type everywhere it appears, so the routers are easier to read and maintain.

Right now the orthogonal edge router and the lane router cast cursor elements and map lookups to `Segment3` everywhere. That covers marking the selected segments, picking the widest entry in a port-side bucket with `FindLargestRoutingNode`, walking `nodeSegments` and `lineSegmentMap`, and so on. The type is really a routing patch: it has a start and end coordinate, a width, an orientation and an `isSelected` flag. The lane router's local variables already call these values `patch`. So the name `RoutingPatch` fits what the code already says. I could add an alias or a wrapper, but that would keep two names alive. A plain rename is cleaner.

This is a pure rename, so behaviour must not change. Casts, parameter types like `PropagateSpacing` and `GetGridCoordinatesFor`, return types and locals all switch over together, including the type declaration itself. Any `Segment3` left in another partial or file would break the build, so I still need to search the whole project. The build is the real check. Existing routing tests should pass as they are.